The editor menu handlers for the TxtData/Excel conversion tools have meaningless placeholder names like GenObjInitExce222 and GenObjInitExcel33. This makes it hard to tell which method backs which menu item. They should get descriptive names that say what each conversion does.

In Editor_ExcelToTxtData, two static methods are bound to MenuItem entries under "U3dCore/TxtData/Prefab生成Excel". One calls ExcelToDataTxt(excelFilePath, false) and then AssetDatabase.Refresh, for the "Excel ---> bytes.txt" item. The other calls ExcelToDataTxt(excelFilePath, true), for the "TxtData.txt 和 bytes.txt" item. Their names are numbered variants of GenObjInitExcel, with a typo in one, and say nothing about the work they do. The sibling editor classes for TxtData-to-byte and TxtData-to-Excel have the same problem.

I'll rename each method after its menu action: ExcelToBytesTxt and ExcelToTxtDataAndBytes here, and matching names in the other two classes. The MenuItem attributes, paths, priorities and bodies stay exactly as they are, so the menus behave the same. Unity finds these methods through the attribute, not by name. The remaining risk is other code calling the old names directly, which I still need to search the project for. There's no real behaviour to test. A compile and a check that the menu entries still appear and run is enough.